Three problems in the ASCOM window. The focus position box is capped at the wrong focuser limit, so valid absolute targets are refused and connecting can probably fail when the focuser already sits beyond that cap. Object names containing characters such as "+" or "&" produce broken Simbad queries. The network check also leaks its ping object. All three should be fixed.

When the focuser connects, `numFocusPos.Maximum` is set from `objFocuser.MaxIncrement`. That value is the largest single move the driver allows, not the highest absolute position. The box holds absolute targets, and right after that it is loaded with `objFocuser.Position`. On a focuser whose travel is larger than one increment, the current position can be above the maximum, and assigning `Value` would then probably throw. `MaxStep` is the absolute limit for the range the driver accepts, so the cap should come from it, and the comment needs to say the same.

The Simbad lookup only turns spaces into %20. Identifiers like "BD+20 2457" then send a raw "+", which the server reads as a space, and an "&" would split the query string. `Uri.EscapeDataString` on the whole name covers spaces and every other reserved character in one step, so I use it rather than adding more `Replace` calls. The `Ping` used in the connectivity check is never released, so I dispose it once its result has been used. Tests should check two things: that `numFocusPos.Maximum` equals `MaxStep` when the position is above `MaxIncrement`, and that the Simbad URL built for a name containing "+" is encoded.